When a player creates a guild, the guild top that opens next shows the wrong first-time help: the new-member (joiner) walkthrough instead of the leader's, or both. A founder should see the leader's help once and never the joiner's. Joining someone else's guild should still show the joiner's help.

In WidgetGuildEditStep, cbCreateSuccess runs once GUILD_CREATE succeeds. It shows the GUILD_CREATE_DONE toast and then clears m_isLock. At that point GuildManager.SetResponse has already made the reply's guild the player's own. Nothing here tells the guild top which first-visit help applies, so a founder probably falls into the generic new-member path. The two flags it reads are GUILD_NEED_SEARCH_MEMBER_TUTO and GUILD_NEED_JOINER_TUTO, and I'm assuming that value 1 means "already handled". That needs confirming in the code that reads them. I plan to set both flags to 1 in ElestPrefs and save before the toast. Then the top shows the leader's Guild_Tuto_First_Create help first and skips the joiner's. I also want the doc comment to state this.

The join path needs the matching half. ListPartGuild.JoinSuccess should set only GUILD_NEED_JOINER_TUTO, so a real joiner keeps the join help. The create test should pin down three things: PopupSlideHelp opens exactly once after ModalGuildTop, the Create help file appears, and the Join help file does not.